On the order search screen, the search command's enabled state does not follow edits to the search request. Picking or clearing a receiving port does not set the request's receiving-port filter either. Search availability should track the request as it changes, and the stage and status picks should reset when the request loses its minimum filters.

The order search view model holds an OrderSearchRequest plus SelectedOrderStage and SelectedOrderStatus, and it already handles company lookup selection. Nothing re-evaluates the commands when a request property changes, so the search button can stay stale. The port lookup also has no handler that copies the chosen port into ReceivedPortId. I plan a PropertyChanged handler on the request that calls RaiseCommandChanges. I also plan a port-lookup handler that sets ReceivedPortId from selectedItem.Entity.PortIdentifier, or null when the item or its Entity is null, and then raises command changes. A small helper will null both the stage and the status selections.

These handlers still have to be wired up where the request and the lookup are created. Subscribing to PropertyChanged probably also needs unsubscribing when the request is replaced or the view is cleaned up. The stage and status helper needs a caller where the minimum-filter check fails, and that call site still needs a look. Tests should pin three things: a cleared port lookup nulls ReceivedPortId, a request property change toggles the search command's CanExecute, and stage and status both become null once the minimum filters are gone.